Removing the Broadcom Ethernet drivers fails, or acts on the wrong path, when the application folder has a space in its path. The command line built for cmd splits the path at the space. The removal should work no matter where the application is installed.

RemoveDrivers_NetworkEthernetBroadcom deletes folders, files and registry keys for eight driver names from the mounted image. It repeats six of them on the boot image when ActivateBootMount is checked. Along the way it builds command strings that include Folder_Apps. I need to check how those strings are put together further down, but the folder is probably inserted bare, so a path with spaces becomes several tokens for cmd. I want to wrap the path in double quotes once, in a small helper. Then, at the top of the method, I declare a local Folder_Apps that shadows the field and holds the quoted value. That leaves every existing use in the method body untouched. Quoting at each use site instead would mean editing many lines and risks missing one.

The catch is double quoting. If any command in the body already puts quotes around Folder_Apps, or glues more path text onto it after the closing quote, the result changes. I have to read each use before relying on the shadowing. Other removal methods that use the same field probably have the same problem and still need a look. A test should run the removal with the application in a folder whose path contains spaces. It should confirm that each command gets the full path as one argument and that a path without spaces still works.